The notification inbox panel that the bell buttons open only shows an action button on device-error items, which hand the error to the feedback form. Other inbox items can carry a deep link and link text, but the panel ignores them. A user sees the message and has no way to jump to the screen it refers to. Any item with a deep link should get a button labelled with its link text that closes the inbox and opens that route. This should work both in the desktop app and in the mobile flow. Device errors should keep offering their support hand-off.

Today the row builder in QuariraNotificationInboxOverlay adds a second button only when QuariraDeviceErrorCatalog.TryParseNotificationErrorCode accepts the item id. That button uses item.LinkText, or "Contact Support" when the text is blank. Its click offers the item to QuariraNotificationFeedbackContext and closes the panel. item.DeepLink is never read, so any non-error notification that points at a route has only its dismiss button. The cause is simply that the only condition is "is a device error".

I'll widen the condition to "device error or non-blank DeepLink" and keep one button path, so the label fallback and placement stay as they are. The GameObject name will differ by case ("Button Contact Support " or "Button Open " plus the id), so host-driven tests can click either one by name. On click the button still calls TryOfferFromNotification. I expect that call to do nothing useful for non-error items, but I should check that it tolerates them. Then the panel closes and the captured route opens. I'll capture item.DeepLink into a local before the lambda so a later inbox change can't alter what the button opens.

The panel is shared by desktop and mobile, so opening the route goes in a small static helper. It first looks for a DesktopMainMenuTabsController and calls TryOpenDesktopNotificationRoute. If there is none, it falls back to MainMobileFlowController.TryOpenMobileNotificationRoute. Both route methods need to exist, or be added, on those controllers, and both should probably ignore an empty route, since device errors without a link will pass one through. Close runs before the route opens, so any navigation happens after the overlay is gone. A test should check that a deep-linked item shows the "Button Open" button with its link text and lands on the target tab, that a device error still reaches the feedback form, and that an item with neither gets no button.